The comments on how hand-built templates share a name scope are misleading. In the card grid view, the comment above the NameScope setup says every row, column, child and element-bound extension shares the grid's scope. The code never assigns a scope to any extension object. Similar comments in other views make the same claim. I want these comments to describe the actual mechanism, so that nobody adding a new extension thinks it must be given the scope directly.

The grid setup creates a new NameScope on grid0. It then assigns that same scope to each row definition, column definition and child: image0, label0, stackLayout, the multiLabels, boxView0, label1 and button0. Extension objects such as __extension39, a ScaleExtension, are never passed to SetNameScope. The comment still lists "element-bound extension" alongside rows, columns and children, as if the scope were stored on them. The extensions probably reach the scope through the service provider that is built when each one is evaluated. This matters because a reader copying the pattern might try to call SetNameScope on an extension, which is probably not a BindableObject at all.

I will only correct the wording. Rows, columns and children share the grid's scope directly, and each element-bound extension reaches it through its provider. The point about lookups resolving inside one card instance, not in sibling cards built from the same template, stays. Changing the code to put a scope on extensions would add a second path for the same thing, so I am not doing that.

The same wrong claim appears in other views, and those comments need the same fix. In one view, the doc comment on CreateServiceProvider says the provider holds the shared name scope. The method does take an INameScope parameter, but that comment is also being reworded, so its body still needs a look to confirm how the scope reaches the extensions. This is a comment-only change, so no behaviour changes and no new test is needed.